The hidden-object scene's tutorial rewards (one binoculars after dialogue 7, one magnet after dialogue 8) stop compiling now that reward parsing returns a different type. Players finishing those tutorial steps must still get the item, and the hint count must still refresh.

In HOSystem, when currentDialogueId is 7 or 8, the code parses a fixed reward string ("1 binoculars" or "1 magnet") with Utilities.ParseRegular in NormalWithAmount format. It stores the result in a local declared as Regular, passes it to Utilities.AddRegular(reg, true), and calls hoSceneController.OnHintCountChanged(). The reward windows elsewhere now work with RegularData lists from ParseRegular. So the single-string overload probably returns that type too, and a variable declared as Regular no longer fits.

I could write the new type name in both places. Declaring the locals with var is simpler, though, and it stays correct if the parse result type changes again. The reward strings, the dialogue ids and the OnHintCountChanged calls stay the same. I still need to check that AddRegular has an overload taking the new type with the boolean flag. A test should confirm that dialogue 7 grants exactly one binoculars, dialogue 8 exactly one magnet, and that the hint count updates.